Drawings saved while the colour, line-width and line-pattern lists each declared their own current "by layer" and "by block" flags lose those settings on reopening. The flags come back false. Older files should reopen with the same current by-layer and by-block choices they were saved with.

The reader sets fields by looking up each JSON property name in a fields map. Now that the currentBy flags live in a shared base, ByLayerAttributeList`1, the writer prefixes them with that class name. The map probably keys base-class fields the same way. An older file stores the bare name, currentByLayer, so the lookup misses. The value is dropped silently and the flag keeps its default. I don't want to rename keys on write or add a per-field alias table. Instead, when the exact key misses, I'll fall back to searching FieldsOf(type) for a field whose Name equals the property name. That keeps new files exact and still covers any field that moves into a base class later. If two fields in the hierarchy share a bare name, FirstOrDefault picks whichever comes first, which is an edge case I accept.

The test writes a project and rewrites the prefixed keys in the file to the bare currentBy form. It then reads the file back and checks both flags on all three lists. LinePatternList uses the by-block flag, so the test can't pass just by defaulting everything to true.